The calendar tests cannot show what a migration does on a machine whose local time zone is not UTC, because the zone is whatever the test host has. I need a test to run one step under a chosen zone, such as Asia/Tokyo, and then get the host's zone back. That way a zone-dependent bug in appointment start times is caught on any machine.

The suite helpers give tests fresh folders and run programs under Mono, but nothing controls the local time zone. The appointment code reads DateTime values whose meaning depends on the machine's zone, so a shift caused by that zone is invisible when the host is on UTC. Injecting a zone into CCalendar would mean changing production signatures. Under Mono the local zone comes from the TZ environment variable, so the least intrusive lever is to set TZ for a block of test code. TimeZoneInfo caches its Local value, so I clear that cache after setting TZ and again after restoring it. Otherwise the old or the test zone would linger for later code.

I do the restore in a finally, so a failed assertion inside the block cannot leave the process in Tokyo time. The saved value may be null. Setting TZ back to null should remove the variable again, but I still need to confirm that on Mono. Because the environment is process-wide, tests that run in parallel could see the changed zone. That probably needs a look at how the test collections are scheduled. In the calendar test, the Tokyo-zoned block should create the appointment and check that the start's dateTime comes back as 14:00 on 6 May 2024. Outside the block, the test should check that the label is "Utc".